The formation's enum of attack patterns stops at the short-range free kick. It has no entries for triple attacks, wall passes, through passes, back passes, cut-in shots or a cross from behind. These plays need identifiers so that the rest of the game can select and run them.

The attack-pattern enum in `Formation` currently ends at `ShortRangeFK = 31`. Before it are pairs such as `LtoC_CutInDribble` and `RtoC_CutInDribble`, with explicit integer values. Any new tactic that other code wants to refer to needs its own value. I continue the numbering from 32 and keep the existing L/R-to-centre naming. That gives left and right triple attacks and wall passes, a right-side through pass, left and right back passes, left and right cut-in shots, and a behind-the-line left-to-centre cross, ending at 41. I append rather than insert, because the values are explicit and may be stored or compared as integers elsewhere. Renumbering would probably break that. `RtoC_Backpass` is cased differently from `LtoC_BackPass`, which is inconsistent. Any reference to it has to spell it exactly that way.

The enum alone does nothing. The code that switches on these values, and any per-pattern position tables, still needs a look so that each new entry gets handled. If some code sizes arrays from the enum count, that needs checking as well. A test should confirm the existing values 0 through 31 are unchanged and that each new value maps to its intended behaviour.